The test that prints student ID cards from the class list uses only easy data. It has a short school title, a short class name and a three-word student name, and it checks only the front's document name, the student and the title. So a card whose field overflows its slot, wraps badly or gets cut at the edge of the card's subreport box would still pass. Nothing checks the back of the card at all. The test should print both sides with worst-case data and confirm that every field fits inside its slot.

Right now the test seeds class "P4-TN1" and a student "Yên Văn Yên", then ticks "Âu Thị Ánh". It prints the front of the card through cmdPrint_InTheSV_Mattruoc and compares the document name, Ho_ten and Tieu_de_ten_truong from the subreport's recordset against "TheSinhVienMain:ÂU THỊ ÁNH:TRƯỜNG CAO ĐẲNG P4". That tells me the right data reached the card. It tells me nothing about layout. The back of the card, cmdPrint_InTheSV_MatSau, is never printed.

Layout problems only show up with long data, so I want the worst case. I'll update BaoCaoTieuDe to a school name long enough to need two lines, "Trường Cao đẳng Kỹ thuật Thừa Thiên Huế". The class becomes Lop_100, a 100-character class name. The first student gets a five-word name, and I'll set a two-line Dia_chi_tt on that student, keyed on the ID that SinhVien returns. The title assertion on the front then becomes the upper-cased long school name.

For the layout check I'll reuse SearchStatsTests.Cat. It already reports fields that don't fit, that split a word, that run past the printable width or that overlap another field. The card's fields live inside a subreport, though, and Cat currently lays a subreport's fields out in a box with unbounded height. It never notices a field that spills below the card's slot, so as it stands it can't catch the main risk here. I'll extend Cat to record, for each subreport item, the box of its parent field. An item whose rect isn't contained in that box, allowing half a unit of slack, counts as cut, and that includes empty frames, which get reported as "(cat)". I'll note that in its summary comment. I'll pass a filter that excludes the subreport field itself, since its own box isn't what's being judged.

I'll call Cat on the report behind C1Prev.Document, reached through ReportDocument, rather than on the designer's C1Report1. The preview's report is the one actually built and printed. The front assertion appends Cat's output to the title string, so any overflow breaks the equality and shows up in the message. The back gets its own assertion that Cat's output is empty after printing with MatSau, and it expects the same "Bạn đã in xong thẻ HSSV !" message. The ticked student is still "Âu Thị Ánh", and the class list must still hold two rows. The hard cases are the long class name on the card and the two-line address that probably sits on the back. Both need to fit their slot or the test should fail.